The MainGame script has redundant code. It looks up RockScript a second time after already holding it in `script`. It also copies the current rock's Rigidbody velocity field by field into a new Vector3. This is noise that makes the logic harder to read. Tidy it up without changing behaviour.

In the rock-weight loop, `script` is already fetched and null-checked. Inside that branch, though, the code calls `rocks[i].GetComponent<RockScript>()` again just to read `Weight`. That is a wasted component lookup, and it hides the fact that `script` exists for this very purpose. I'll read `script.Weight` directly. The else branch, which handles rocks with no RockScript, stays as it is.

In the update path that stores the active rock's velocity for CustomPhysics, the code copies the Rigidbody velocity into a temporary and then builds a new Vector3 from its x, y and z. Vector3 is a value type, so plain assignment already gives a copy. The detour adds nothing. I'll assign the velocity straight to `velocity` and keep the `currentRock != null` guard.

Both edits should leave behaviour unchanged. A check should confirm that rock weights and the stored velocity come out the same as before.